In the customer-articles view, pressing Enter in the customer or article combo does nothing useful, so data entry needs the mouse. Enter should move from the customer to the article, and from the article to its barcode. For a code typed by hand that is not in the customer's list, Enter should first open the description so it can be typed and saved with the new article. The job form's customer combo should likewise move on with Enter to the next field.

Today neither comboCliente nor comboArticolo reacts to Enter, so the user has to click through the fields. I am adding KeyDown handlers. On comboCliente, Enter focuses comboArticolo. On comboArticolo, Enter with a selected item focuses edBarcode. With no selected item, which means a code typed by hand, I call comboArticolo_ValueChanged directly and then focus edDescrizione. I rely on that handler to prepare the description for a new code, probably by making edDescrizione writable. I still need to check that it behaves correctly when given a KeyEventArgs and a code with no matching item. Calling it directly, rather than copying its logic, keeps the new-code rules in one place.

In frmLavoro, Enter on comboCliente focuses comboDocumento. The view tests should press Enter through each step and pin down that focus lands on comboArticolo and then on an editable edDescrizione. After saving, the typed description should be stored in ArticoliCliFor. The job-editor test should check that focus reaches comboDocumento.